In BossSkillMask, the code that builds the dimming mask and the code that shrinks the tip effect's particles use local names that only repeat their types: uIPanel, uISprite, gameObject and component. Because of this, a reader cannot tell what each object is for. In particular, gameObject is easy to mistake for the inherited property of the same name. I want these locals to say what they hold, and the behaviour must stay exactly the same.

When the mask is built, maskGo gets a UIPanel with depth 5 and a UISprite that uses "black_bg". The sprite has alpha 0.3, fills the whole screen, and has an empty onClick, so it absorbs clicks. Later, the tip effect's shader is reset, and each direct child that has a ParticleSystem gets a startSize of 0.4f. All of this logic is fine. The trouble is the local names. They are just the type names in lower camel case. Worse, gameObject shadows a familiar Unity member name and component is generic, so anyone scanning the loop has to work out again what is being touched.

My plan is a pure rename: uIPanel becomes maskPanel, uISprite becomes bgSprite, gameObject becomes child, and component becomes particles. All four are method locals, so nothing outside these two blocks refers to them. No field, signature or other file needs to change. I am choosing names over extra comments because the existing comments already cover the z-position and the click-absorbing detail. What was missing was the role of each variable at the point where it is used. I am deliberately leaving the values, the null checks and the loop over childCount as they are, even though the null check on a GetChild result probably never fires. Changing that would go beyond a rename.

There is no new behaviour, so the main check is that the project compiles and that the mask and the tip effect look the same as before. That means the same depth, alpha, dimensions and particle size, and clicks are still swallowed by the dimmed area.